The Sqlite migration classes are written in different styles. Some spell out fully qualified attribute and base-class names, one uses the global:: prefix, and some carry stray ReSharper suppression comments, an empty constructor, or a misplaced #nullable directive. These files should read in one consistent, tidy form, so they are easier to review and later diffs stay small. Migration behavior must not change.

Right now the RemoveBaseQuantityAndUOMFactorFromDocumentLine migration names everything by full namespace. That covers the DbContext and Migration attributes, the Migration base class, the MigrationBuilder parameters of Up and Down, and typeof(Shared.Data.DbContexts.AppDbContext). It works, but it looks different from the other migrations that use plain using directives. I want to add usings for Microsoft.EntityFrameworkCore.Infrastructure, Microsoft.EntityFrameworkCore.Migrations and Shared.Data.DbContexts at the top of the file, keep #nullable disable below them, and shorten the names. The migration ID string and the column operations stay exactly as they are, so EF should see the same migration.

The other Sqlite migrations get the same treatment. In PackSpecWarehouses I drop the ReSharper comments (one is duplicated) and the global:: prefixes. In AddPackSpecLevel I remove the empty constructor that only calls base(). In another file #nullable disable is removed from above its usings. One thing to check is name clashes: Migration is both an attribute and a base class in the same namespace, so that resolves fine. The DbContext attribute could probably be confused with Microsoft.EntityFrameworkCore.DbContext, but that namespace isn't imported here. The build plus a list of applied migrations should show that the IDs and the model snapshot are unchanged.